Several methods in the header/footer caret mapper begin by copying `this` into a local named `my` and then read fields or call methods through that alias. The same pattern, with a local named `genThis`, appears in the expression-conversion visitor. The aliases add nothing and make readers wonder whether they hold a different object. This is a pure cleanup: every method should refer to the current instance directly, and caret mapping and expression conversion must behave exactly as they do today.

In `MapperChangeHeadersPresence`, `map` declares `my = this` and passes `my.newRS` and `my.pagesCount` to `tryFigureHeadersCaret`. That method has its own `my` and calls `my.getStartCaret(newRS, newCaretKind)`. `figureHeadersCaretKind` declares a `my` it never uses; it already calls `this.getPageNumber`. Within `map` and `tryFigureHeadersCaret` the code mixes `this.` and `my.`, which is what makes the alias confusing. The alias is a plain local copy of the reference and is never reassigned, so replacing `my.` with `this.` gives the same object, the same fields and the same dispatch for the virtual `getStartCaret` if it is overridden. I delete the unused declarations rather than keep them, because a dead local only invites more misuse.

`ConvertVisitor` has the same habit under the name `genThis`: in `walkExpr`, in `convert`, and in `getExprKind`. I apply the same edit there. Other files probably contain the alias too, and I grep for `= this;` to catch them. This needs no new tests. The existing tests for caret mapping still need to pass: a main-content caret stays put, and a header or footer caret moves to the start of the matching header or footer in the new schema. The existing tests for converting expressions to id form also need to pass. If those cases lack coverage, adding a test for each pins down that behaviour is unchanged.